ChessBoardUtil holds needless noise that makes it harder to read and maintain. A string that is already a string gets a ToString call. In LoadPrefabFromBundle, a local named gameObject is declared apart from where it is set, and its name can be confused with Unity's member name. The code should be tidied with no change in behaviour.

In SetupPiece the name is built as (x + "," + y).ToString(). Concatenating ints with a string already gives a string, so the ToString call does nothing and can go. In LoadPrefabFromBundle a local called gameObject is declared at the top and only assigned after the bundle loads. Inside a static method it does not clash with anything. Still, the name reads like Unity's gameObject member, and it does not say that the value is a prefab asset. I'll declare it at the point of assignment and call it prefab. The null check and the return will use the new name.

The order of the method stays as it is. The bundle is loaded from the path given by AssetBundlePaths.GetAssetBundlePath, the asset is taken, Unload(false) runs before the null check, and the two Debug.Log messages stay as they are. The piece name format "x,y" must not change, because other code probably looks pieces up by that name. No new test is needed. Any existing check on piece names or prefab loading should still pass.